In MovedPingPong, the private flag `_Initiate` has the same name as the `Initiate` method apart from a leading underscore, which is easy to confuse. The "Save End Position" context-menu method is named `SaveEndX`, though it saves the whole local position. Rename both so the names say what they do. Behaviour must not change.

The private bool `_Initiate` records whether `Initiate(float)` has already run. On a repeat call, `Initiate` updates `speedIteration` and returns early. `Reset` checks the flag and calls `Initiate(getSpeed)` if it is still false. Because the flag's name nearly matches the method's, readers can mix up state and action, and it breaks the lowercase style of fields like `cachedTransform`. I'm renaming it to `initiated`, which reads as a past-tense state. It is private, so only the three uses inside this class change. `SaveEndX` assigns the full `localPosition` to `endPosition`, so `SaveEndPosition` matches both its body and its `[ContextMenu("Save End Position")]` label.

The menu label stays the same, so the editor entry looks identical. Neither method is public, but I still need to search the project for anything that calls `SaveEndX` by name, such as `SendMessage` strings or other editor scripts. Serialization is not affected, because a private field without `[SerializeField]` is not serialized. This is a behaviour-neutral rename. A useful check is that calling `Reset` on a fresh object still runs initialization, and that a later call to `Initiate` only updates `speedIteration`.